In the polar mini-games, Escape opens the pause screen from any state except pause itself: the instructions, a dying player, the retry prompt. Continuing from pause always drops back into play, so Escape can skip the instructions or undo a death. It should pause play only, as the pause button does. Holding Space also fires the beam for a single frame, while holding the pointer keeps it on. Space should behave like the pointer. The random picks for fruit slot, fruit prefab and pot can also land one past the end of their arrays.

In game_cocca's Update, once the white fade has cleared, Escape sets state 2 and shows the pause panel whenever state is not 2. The existing comment says this includes dying and the retry prompt, and that resuming always returns to play. So a player can press Escape on any non-play screen, resume, and land in play with the screen's work skipped. game_max and game_billo use the same state != 2 test. The simplest fix is to allow the Escape pause only when state is 0, which matches the pause button. I could instead record the state before pausing and restore it on resume. That would touch the resume path in every game, though, and the pause button already treats play as the only pausable state.

The beam branch is commented as running for as long as the press holds, and input_class.get_click(0) behaves that way. Input.GetKeyDown(KeyCode.Space) is true only on the frame the key goes down, so keyboard players get one frame of power. Switching to Input.GetKey makes Space behave like the pointer. game_max has the same call and needs the same change.

The comment on the fruit pick already notes that Random.value can return exactly 1.0, which gives an index equal to Length. The fruit slot, prefab_fruits and vasi picks all truncate Random.value times Length with no guard. I'll take the result modulo Length, so the rare 1.0 case wraps to index 0 and every other value is unchanged. Random.Range with integer bounds or a clamp would also work. The modulo keeps the existing expression readable and the same in all three places, and the comment becomes a statement that the index wraps.

Tests should load polarmax, polarcocca and polarbillo on the instructions screen and press Escape. PAUSE must stay inactive, the instructions must stay up, and billo's state must remain 10. A second test holds Space over many frames and checks that the beam takes effect: in polarmax the beam is aimed at an orca and the HUD counter updates, and in polarcocca the rainbow power bar drains. The script harness needs a way to hold and release a key rather than only tap it. The out-of-range index is too rare to hit by chance, so it isn't a good test target.